On the reports page, a failure while loading the user list or while generating a report goes unhandled. The user gets no feedback, and after a failed generation the busy indicator can stay visible. Failures should show a warning alert, and the indicator should always clear.

Today the constructor starts `LoadUsersAsync` inside a `Task.Run` lambda and nothing catches errors there. Any exception is lost in an unobserved task, and the user list simply stays empty with no explanation. `GenerateReport` is an `async void`. It sets `Indicator.IsVisible` to true and resets it only as its final statement. If user validation or the report call throws, that reset never runs. Because the method is `async void`, the exception is not surfaced to any caller here and probably goes unhandled.

I'll wrap the load in try/catch. That catch runs on a background thread, so the alert has to go through `Device.BeginInvokeOnMainThread` before calling `DisplayAlert`. In `GenerateReport` I'll wrap the whole body in try/catch and move the indicator reset into `finally`, so it clears on every path. Both alerts use the existing `Alert_Warning`/`Alert_Ok` resources with `ex.Message`. A test should force both calls to throw and check that an alert appears and the indicator ends hidden.